The item importer for this MGV6 layout breaks on records that use a shorter variable-length tail. A line that ends at or before the fixed-width part, or carries a description extension under 70 characters, makes the import throw instead of leaving those fields blank. The supplier-request flag has a second problem: a pipe from a later section of the tail is wrongly read as a supplier list. Short or partial records should import cleanly with blank optional fields, and a supplier list should count only when it opens right after the flag. The sibling MGV7 and TALNEVAN layouts need the same fix.

Today the tail after column 156 is read with `linha.Substring(156, linha.Length - 156)`. A line shorter than 156 throws ArgumentOutOfRangeException, and the surrounding catch does not handle it. The extra description has the same kind of fault. The first slice pads to 0, which does nothing, then takes `Substring(0, 35)`. The second pads to 50 and then takes `Substring(35, 35)`, which needs 70 characters. After that, `campoExtra.Remove(0, 70)` runs outside any ImportarException catch. Any tail with content but fewer than 70 characters therefore aborts the record. I want to pad to the width each read expects. That means padding the line to `CONSTANTES.TAMANHO` before taking the tail, and padding `campoExtra` to 70 for both slices and for the Remove. With that, a short tail gives an empty department string and blank description halves instead of an exception. I prefer padding to adding length checks because the rest of the parser already reads fields that way, for example the `PadRight(6, ' ').Substring(0, 6)` style in the sibling layouts.

The supplier block has a different bug. After `ValidaSolicitacaoFonecedor`, `campoExtra` still starts with the flag character. `IndexOf('|')` then searches the whole remaining tail, so a pipe belonging to a later section is taken as the start of a supplier list. When no pipe is found, the next block probably reads the flag again. I will drop the flag character once it has been validated, and treat a list as present only when `index == 0`. One edge case needs a look: if `campoExtra` is empty at that point, `Remove(0, 1)` throws. It sits inside a try, but I should check what that catch swallows, and whether an outer condition already guarantees a character is there.

The MGV7 and TALNEVAN layouts share this logic and need the same three changes. Tests should cover these cases:
- A line exactly `CONSTANTES.TAMANHO` long, and a shorter one.
- A description tail of 1 to 69 characters, checking that each half is blank or truncated and that no exception is thrown.
- A flag followed directly by a `|codes|` list.
- A flag followed by other fields with a pipe later in the tail, where no suppliers should be parsed and the next field should start after the flag.